The ability target RandomChoiceYPlayerMonster_NumOfMyFieldXRace picks wrong units. When it is aimed at the opponent's field, the random pick can return self's own race-X units. Those units were only meant to set how many to pick. Only units from the chosen field should be eligible, so the ability hits the intended side.

In the target resolver, the branch for RandomChoiceYPlayerMonster_NumOfMyFieldXRace first fills tarUnitList with self's units of race tarParams[0] via GetUnitListByRace. It then saves that count as selectNum2. After that it appends the chosen field's units to the same list (GetUnitInfoList on self's or, probably, the opponent's field depending on tarParams[1]). The race-filtered units stay in the list, so the random choice draws from a mix of self's race-X units and the target field. The count is right, but the pool is wrong. The least invasive fix is to clear tarUnitList right after reading the count. A separate list for the count would also work but adds churn. I also update the comment to say the list is emptied.

For a test, I run a LOCAL_CPU battle with the CPU idle. Once I have summoned a unit, I request the opponent's field (1) with that unit's race. The CPU has nothing, so the picked list must be non-null and empty. Before the fix it would contain my own unit.